Link properties across the lab object scripts set their per-axis revolve modes (xRevType, yRevType, zRevType) with bare integers such as 1 and 2. Nobody can tell what those numbers mean without looking up the link logic, and a typo like 3 would go unnoticed. Each axis mode should instead say by name what it does, and only valid modes should be accepted.

In this component, both link properties that attach to Lab3D.linkTypeTCBox set all three axes to 1, and are marked isStrong before being added to labObj.linkToPropertys. Across the other components the only values in use are 1 and 2. Judging by the ranges set next to them, 1 looks like a fixed point and 2 like a sliding axis. For example, _LaZhu_S pairs an x value of 2 with a rangeMin.x of -0.03f. The meaning lives only in whatever code reads these fields, so every call site is a magic number.

I'm adding a named type inside Lab3D, Lab3D.RevType, with DingDian for fixed and HuaDong for sliding. The fields then take that type, and each literal maps one for one: 1 becomes DingDian and 2 becomes HuaDong. I'm not just adding constants, because constants would still let any integer through. A typed field makes the compiler reject bad values. Changing the field type means every assignment across the project must be converted, including files I haven't looked at yet. Any code that compares these fields to integers, or serializes them, probably needs checking too. A test should confirm that the underlying values stay 1 and 2, so that existing link behavior doesn't change.